Today, calling AndParallely on a chained task (built with ContinueWith, Delay and the like) starts the other task at the same moment as the whole chain, so it runs alongside the first step. Users expect it to run together with the chain's final step, once the earlier steps finish.

Right now AndParallely always wraps the task and the other task in a ParallelTaskSet, so both start at once. When the task is a SequenceTask, that means the other task overlaps the chain's first step rather than its last. A SequenceTask holds first and a next factory. I can split it there: run first, then build a ParallelTaskSet of next() and the other task, and apply whichever wait (WaitAll, WaitAny or WaitPredicate) the caller picks. That needs first and next to be internal, and a small ITaskSet type that delays building the parallel set until first is done. Nested chains do not recurse, because next() may itself return a SequenceTask, and that step then runs as a whole unit alongside the other task.

AndParallelyIfCondition goes through AndParallely now, so it would start picking up the new behaviour. I keep its current behaviour by having it build the ParallelTaskSet directly. One edge case: next may return null to end the chain, which means the parallel set gets a null entry. ParallelTaskSet probably does not handle that, and it needs a look. Tests should show that on a chain the other task starts only after the earlier steps end, and that non-chain tasks still start together.